Objective steps carry no notion of how much completing them is worth, so scenario objectives cannot reward the player for a bridge repair or any other step. Each step should hold its own reward value, stated explicitly wherever a step is built. The bridge command's constructor is also changing shape, and its destroy flag now goes under a capitalised name. The simple AI builds both of these objects and has to keep compiling and behaving exactly as it does today.

The simple AI builds an ObjectiveStep on the spot when it looks for a place to repair a broken bridge. That step is never a real scenario objective. It exists only so ObjectiveGoals hands back the intact, enterable neighbours of the bridge as movement goals. Once a step requires a reward, this throwaway step needs one too. I pass zero, named as Reward, because nothing awards or scores this synthetic step and a non-zero value would only suggest it matters. I write the argument by name rather than as a bare fourth positional value so a reader can see it is a deliberate zero.

BridgeCommand is built in two places here: the engineer's automatic repair decision and the list of labelled options for destroying or fixing bridges. Both pass the flag by name as destroy, and since the parameter now reads Destroy, probably because the command is becoming a positional record with a public property of that name, both call sites need the new casing. I keep the arguments named so the false and true values stay readable. What each call does does not change: repair still passes false and "blow" still passes true.

The real work sits in other files: the record definitions, the code that actually grants rewards, and probably scenario loading, which need a look. For tests I want to pin down that the repair-site search returns the same hexes as before, that the bridge options still pair "fix" with false and "blow" with true, and that a zero-reward step awards nothing.